The subscription sale screen opens with only the selected product set from navigation. Nothing loads what checkout needs: the product's subscription offer, the list of salutations, whether the "AboVerkauf" sale pays through the payment provider or by SEPA mandate, and which start months can be ordered according to the server's order window. The voucher-then-SEPA purchase and the payment-provider purchase both depend on this data. The screen should load it once, after the product has arrived, so that both flows can be completed from the Tickets tab's catalogue.

At the moment the view model gets its product in ApplyQueryAttributes. It casts query[nameof(SelectedProduct)] to Produkt and raises the property change. The comment there says a missing key throws. After that there is only LoadOnAppearing, and no one-time initialisation that turns the product into checkout data. So the product's subscription data from maasStammdatenRepository is never fetched. Salutation is never filled from GetAnreden. IsPaymentProcessPSP never reflects the "AboVerkauf" feature config. The orderable months are never worked out from the server's order window. A sale started from the catalogue has no way to reach a completed contract.

I want this work to run once, not on every appearance. So it goes into an override of Init rather than into LoadOnAppearing, which would redo repository lookups and a server call each time the page comes back into view. Init runs after ApplyQueryAttributes, so SelectedProduct.Id is available there. The order window comes from the server's stammdaten, so the view model needs a new dependency: an IAboStammdatenService. It is injected through the constructor next to the existing services and stored in a field. Its GetStammdaten result supplies Einstellungen, which I pass to SetOrderWindowForProduct. I still need to check that helper and how it reads the settings. The payment process is read per call through ModulConfigService.GetFeatureConfig("AboVerkauf"), cast to AboModuleFeatureConfig. The null-conditional means a missing or differently typed config gives false, and the sale falls back to the SEPA path. base.Init is awaited at the end of the try.

A failed lookup or a failed server call should not crash the page. The whole block sits in a try/catch that logs "Fehler beim Laden der Produktdaten". The catch covers base.Init as well, because it is inside the try. One edge case: if the stammdaten call fails, the fields set before it keep their values and the order window stays unset. I accept that for now. Adding the constructor parameter also means the DI registration must be able to resolve IAboStammdatenService, which is probably already registered by the Abo module, but I'll confirm. Any place that constructs this view model by hand also needs the extra argument.

The tests drive the phone end to end. In the first, an unknown voucher is rejected and a valid one gives € 29,00. Then a SEPA mandate with IBAN, account holder and consent lets the order go through. They should check for a single contract with that description, price in cent and IBAN, and that the voucher is marked used. In the second, the "AboVerkauf" config is switched to PSP before opening the sale. That pins down that the payment process is read when Init runs, and that an unpaid answer from the provider leaves no contract.